The comment saying the current notification gets recorded sits above where the notification item is built, but the recording happens later, after the balloon is shown. A reader could "fix" the order to match it and break Mono again. Comments should match where things happen.

Right now the method builds a NotifyItem, sets BalloonTipTitle and BalloonTipText on NotifyIcon, and calls ShowBalloonTip(timeout). Only after that does it assign Current = item. The Chinese note about recording the current notification object is attached to the construction, though, not to that assignment. The English note beside the assignment explains the ordering. Under Mono, ShowBalloonTip first closes the previous balloon, and that close handler clears Current. Setting Current any earlier would wipe out the new item.

I could make the code match the comment by assigning Current where the item is built. That would bring back the Mono problem, so I move the comment instead. I put the Chinese note directly above the assignment and reword the English line so it stresses that the assignment must come after the call. This changes comments only, and nothing else in the file needs updating. If there is a test for it, it should check that Current refers to the newly shown item after the call returns when running under Mono.